When more than one texture-shader type editor is used, choosing a preset or Custom from the dropdown popup often does nothing: the value is left unchanged as if nothing were clicked. Any editor instance should apply the item picked from its own popup.

The popup is a static PopupMenu shared by all TexShaderTypeEditor instances. Its items' click events go to bi_Click, which writes this.result. The handlers are probably bound when the shared popup is first built, so this is whichever instance built it. When a later instance opens the popup, it sets its own result to "\0", shows the popup and pumps events until it closes. The click then updates the first instance's field, so the waiting editor still sees "\0" and treats it as no click.

I could give each instance its own popup or rebind the handlers on every open, but that gives up the sharing the static field exists for. Instead I keep a static active reference, set to this just before popup.Show, and have bi_Click write active.result. The call blocks until the popup closes, so only one instance is active at a time. A test should open the popup from two instances in turn and check that the second one returns the preset name it chose, or null for Custom.